Several comments in the AutoLine code begin with "guess:" or "inferred:". They hedge about what the code does and sometimes explain where an idea came from, for example "the code only shows the table, its keys and cali_status". These comments describe the calibration status writer, the pipe-calibration status setter and the tray ID and flow type lookup. To a maintainer they read as open doubts. The comments should state plainly what each method does, so readers can rely on them.

In this file three comments begin with "guess:". One is on UpdateN2CaliStatusSql: cali_status holds the N2CaliStatus value (Start 0, Success 1, 除湿完成 2), cali_result holds the error code and cali_path the export path. One is on SetCaliStatus: the pipe's finish in CalibrationN2.SetCaliPipeFinish ends the Caliing progress, and RunProCaliFinish handles CaliFinish next. One is on GetTrayIdAndFlowType: the values come from the DPL form_status_table, and without a DPL the ini TrayCode{n} and Retest{n} values are used. The content fits the method bodies and their summaries. Only the hedging framing is the problem.

I rewrite each comment as a plain statement of behaviour. I drop the "guess:" prefix. I also drop the remarks about what the code does or does not show, such as "callers' order" and "the code only shows the table…", because they describe how the comment was written, not what the method does. I keep the facts themselves: the status values, the table columns, the hand-off to RunProCaliFinish, and the ini fallback with AutoLine.55 reading "No". I am not adding anything a reader cannot check against the method. Rewording the comment in place is better than deleting it, because the comments carry useful mappings, such as the status numbers.

The same clean-up applies in the other AutoLine files that carry "guess:" or "inferred:" comments, such as the timer handlers, the BIS and PIEF export helpers and the NegaPressCali base form. No code changes, so no behaviour changes. A build that still succeeds is the only check needed. A search for leftover "guess:" or "inferred:" markers would confirm that none remain.